When one line of the bonus wheel win popup gets a new result while its number is still counting up, the old count keeps running next to the new one. The line can flicker between the two counts or settle on the stale value, and the popup may move on to the next line too early. Reopening the popup after the game is over can also go wrong, and a close callback that opens the popup again loses its own follow-up callback. Each line should count to its latest result alone, the popup should reopen and close cleanly, and every close callback should run exactly once.

In `BonusWheelWinPopupController` the three label counts are started as `StartCoroutine(TweenLabel1Value(...))`, `TweenLabel2Value` and `TweenLabel3Value`, that is, from an IEnumerator. When a line gets a new target while `animatingLabel` is set, the switch on `labelIndex` tries to cancel the running count with `StopCoroutine("TweenLabel1Value")` and the like. Stopping by name only reaches coroutines that were started by name, so these calls probably do nothing, and the existing comment already says so. The old tween keeps writing into the same label and, when it finishes, sets `currentLabelAnimationEnded`, which `Update` reads as the signal to go to the next line. The result is two counts fighting over one label and an early step forward.

I could switch the starts to string form so the name-based stop works, which is what the delayed open in `SlotBonusWheelsController` lacks, since it too is started from an IEnumerator. That doesn't fit here because string starts can't take the arguments these tweens need: from, to, duration and the multiplier flag. So I'll keep one `Coroutine` handle per line in a three-slot array. Each start stores its handle under its line index, and the stop in the switch uses that handle. The single-wheel controller has the same defect with `TweenLabelValue` and gets the same treatment with its own handle.

A stopped or finished tween must leave its `LabelAnimationParams` consistent. Each tween currently writes the final text but never records that the label now shows `numberToReach`. A later update, or a second opening of the popup after the game, therefore probably measures its span from a stale `shownValue`. That could start the count from the wrong number or report a difference that isn't really there. So at the end of each of the three tweens, next to the final `label.text`, I'll set `animationParams.shownValue = numberToReach`. The single-wheel tween gets the same line. What the stop branch itself does with `shownValue` when it cuts a count short still needs a look, so a restarted count begins where the label actually stands.

`WinPopupClosed` has a separate ordering problem. It calls `onCloseCallback()` and only then sets the field to null. If the callback opens the popup again and passes in a new close callback, that new one is wiped out as soon as the first returns. I'll copy the callback to a local, clear the field, then invoke the copy. It still runs only once, and anything the callback sets is kept for the next close.

On edge cases: `StopCoroutine` with a null handle logs an error in Unity. I need to confirm that `animatingLabel` is only true for a line once its tween has actually been started and its handle stored. I'd also expect a handle left over from a finished tween to be harmless to stop. And because each tween writes only to its own `animationParams`, recording `shownValue` there shouldn't disturb the other lines.

The test should open the bonus popup and wait until line 0 shows text that is not yet its final result. Then it raises `results[0]` and calls `UpdateWheelLabel(0, false)`. It should wait for the total win label to reach `totalWin` and assert that every `resultLines[i]` reads its own result, with the "X" prefix for multipliers. After the spin is unblocked it should toggle the popup open again and wait for it to become visible and then close by itself. In the single-wheel case I'd also pin down that an immediate `OpenWinPopup` issued while a delayed open is pending plays the opening tween only once.